In the accounting document type maintenance form, opening an existing record does not show its stored type, sign and usage in the three combo boxes. The combos stay on whatever they default to. Saving then risks overwriting the real values. When the form opens an existing document type, the Tipo, Signo and Uso combos should select the entries that match the codes stored in TDTIPO, TDOPER and TDMANUAL. A user who edits only the name and accepts should keep those values and save cleanly.

The designer code sets up cboTipo, cboSigno and cboUso as ComboBoxEx controls bound to the fields TDTIPO, TDOPER and TDMANUAL. Each has TipoBusqueda set to CMBTipoBusq.Text. The stored columns hold codes, not display text, so I expect a text lookup tries to match something like "1" against captions such as the tipo's name. It finds nothing and the combo never lands on the stored entry. That matches the symptom: the record's existing values don't show up when the form loads.

The fix I want is to switch the lookup mode on all three combos to CMBTipoBusq.Value, so the record's code is matched against each item's value. The other route would be converting codes to captions in the form's load logic. That duplicates what the control already offers and ties the form to the caption wording. Changing only TipoBusqueda also leaves the other combo properties as they are: TablaCampo, StartIndex, ValorEx and ValorInicial. I still need to check how ComboBoxEx uses ValorInicial in value mode, and whether any code sets or reads these combos by text. If something reads them by text it would have to move to SelectedValue.

For the test, I'll insert a TDOCCONT row with code 1 in the three columns and open frmTDocsContaMant for it. Then I'll check that each combo's SelectedValue converts to "1". The test should also change only txtIdent, press btnAceptar, and confirm that TDNOM holds the new name. That proves the save succeeds with the combos taken from the record.